Client-side code reaches the current user's session state (license, user info, effective rights, product type and the server interface) through an accessor whose name no longer fits: it lives in the client, yet it is named as if it were a server-side session. Code across the client should reach that same per-client state under a client-oriented name. Behaviour, including admin preview blocking and retention lookups, must stay the same.

Right now this file reads SessionContext.Current in four places. It checks ValidLicense before it loads a search folder. It checks UserInfo.IsAdmin before it asks Intf.MessageIsAdminPreviewBlocked. It also calls Intf.RetentionPoliciesGetRetentionDetails to fill the retention dialog. Other client files use the same accessor for UserEffectiveRights, ProductType, UserName and the interface methods. The accessor is being renamed to ClientContext, and the members used here keep their names, so every call site has to move together or the project will not compile. I am doing a straight rename rather than adding an alias or a forwarding SessionContext. A shim would leave two names for one thing and would probably invite new uses of the old one.

The logic around these calls must not move. That means the null-license branch stays, the check that only admins query the preview block stays, and the out parameters for retention details are unchanged. After the rename I should search the whole project for any SessionContext use still left, including designer and module code. No test should need new behaviour. The existing checks are enough if they still cover two things: a search folder is refused when there is no valid license, and the server-side preview check runs only for admins.